The cheer cards a player places in a team do nothing in battle today. The stars of the cheer cards are counted when asked for, but no buff follows from them, so fighters enter a normal dungeon without any cheer bonus. The team should grant the cheer star buff that matches its cheer star amount, and each of its fighters should carry it for the whole fight.

In CardTeamData, RefreshCheerBuff is empty, and its comment says the cheer amount is counted when read, so nothing more is needed. That holds for showing the amount, but a fight needs a skill to apply, and the team holds no such skill. I plan to resolve it in RefreshCheerBuff. When UseTeamBuff() allows team buffs, RefCheerStarBuff.GetBuffByAmount(CheerStarAmount) gives the buff and I store its SkillID in a public cheerBuffSkillId. Otherwise, or when no buff matches the amount, I store 0. The dungeon can then read a plain id and needs no knowledge of cheer rules. I call the refresh after the team loads from server data and after a revert to the saved lists, because both rebuild recordCheer. I still need to check that places which edit the cheer slots already call RefreshCheerBuff.

On the dungeon side, NormalDungeon reads the id when it builds the battle team. It adds the buff through CreatBrithBuff to each fighter it creates, including ones spawned later in the fight, and skips it when the id is 0. Tests should pin down the right skill per star amount, and 0 when team buffs don't count or no buff matches. They should also check that the id stays correct after a load and after a revert.